The WCF client wrapper in the KSoResstBD namespace has redundant casts. When it hands back the object[] results from service calls such as ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL through object-typed out parameters, it casts them to object first. When it closes the channel, it also goes through an extra interface cast. These casts add noise and trigger analyzer warnings. The cleanup should remove them and leave behaviour exactly as it is now: same return values, same out values, same fault and timeout handling, same channel close.

Each wrapper method fills a local object[] from an out parameter of the service proxy `com`. It then assigns that local to an object-typed out parameter (p_data_out or pDataOUT) with an explicit (object) or (Object) cast. An array of object converts implicitly to object, so the cast does nothing. The same pattern repeats in the FaultException and TimeoutException retry branches of the EjecutarSQL wrapper, and those copies should be cleaned too so the branches stay consistent. In the cleanup block, the channel is closed with ((ICommunicationObject)((IClientChannel)com)).Close(). IClientChannel already inherits from ICommunicationObject, so Close resolves to the same member with or without the outer cast.

I am dropping only the casts, not restructuring anything. The inbound (object[]) casts on p_data_in, pDataIN and pArrPrograma stay, because they are real downcasts from object and are required. I also keep the intermediate pDataOUT2 locals. An out argument must match the parameter type exactly, so the proxy's object[] out cannot bind directly to the wrapper's object out. I leave the stray double semicolons after some pDataOUT2 declarations alone; they are harmless and unrelated.

No edge cases change. Assigning a null array to an object variable behaves the same with or without the cast. The compiled IL for the assignments should be identical, and the Close call dispatches to the same channel method. No other files need updating. A light regression test would call EjecutarSQL through a stubbed or test service, then check that the out value is the same object[] instance, that the return code passes through, and that the channel is still closed in the non-faulted path.